Two things are broken after logon. The gcid is never sent in its grouped "xxxx-xxxx-xxxx" form: no dashes appear, even though the loop seems meant to add them. Also, when the user has chosen to be remembered, nothing about the account is kept after a successful open. The enter and last-logon screens therefore have nothing to show or prefill at the next start.

In the gcid path, the value comes from LGCommon.xorEncode2 with quick as the second argument. A loop then walks from enc.Length - 4 down while i >= 4, stepping by 4, and calls enc.Insert(i, "-") on each pass. C# strings are immutable, so Insert returns a new string and the result is thrown away. enc stays without dashes. The fix is to assign the result back to enc. Going from the end keeps the lower indices valid after each insert, so the loop itself is fine. An 8-character value gets one dash at position 4, and anything under 8 gets none. I'm also rewording the comment to describe the dash layout. A test should check an 8-, 12- and 16-character encoding and expect 4-character groups.

For the remembered account, the hook point is the "open session ok" branch, before eventOpen and eventBalance go out. It should run only when LGApplication.app().remember() is true. I take login, password and nick from storage().me(), plus the current local time formatted as dd.MM.yyyy HH:mm. Each value goes into its own LGFileString saved under "userData/" plus its name. The readers behind LGSEnter and LGSLogonLast probably need a look so they load the same names and date format.